The registration pages of the WAP site still raise their alerts and redirects through the shared MessageBox helper. They do this on an invalid or missing referrer, on successful registration, and on failure. Every one of these popup-and-redirect cases should go through a single page-level routine, so the mobile pages behave and look the same. Messages, targets and control flow should not change.

Right now this page calls MessageBox.ShowAndRedirect in four places. Two come when the agent account can't be parsed or GetReferrerAccount returns nothing; both send "您访问的页面不存在" to ~/index.aspx. A third comes after a successful registration, showing the account and game ID and going to ~/index.aspx. The last is the fallback that sends sms back to Registered01.aspx with the uid. The sibling registration page also mixes MessageBox.Show and MessageBox.ShowAndRedirect. The goal is one page-level ShowAndRedirect that every page uses. On the sibling page I pass null as the target for the plain alerts, since a separate "show only" entry point would just add another route.

Here each call only drops the MessageBox prefix. The argument list (this, message, url) stays the same, so behaviour should hold if the inherited method matches. I still need to check where ShowAndRedirect lives, probably a common page base class, and that the page inherits from it. I also need to check that it handles a null url by only alerting. A test should confirm that each of these paths emits the same message and redirect target as before, and that the early returns still stop further processing.